Constant folding in the token stream has two faults. First, a remainder by a literal zero is not reported as a division-by-zero error the way division is. Second, two unary operators in a row, such as minus minus 5, are grouped wrongly. Wanted: both are reported or folded correctly, so that minus minus 5 folds to 5.

Today the fold step reports DivisionByZero only when the operator text equals the division string. A remainder with a zero right operand goes on to the arithmetic and is never reported at the token. I will test the remainder operator's string in the same condition. vA, popped first, is the right operand, so the check already looks at the divisor.

The harder bug is in the shunting-yard loop. It pops while the stacked precedence is greater than or equal to the incoming one, which makes equal levels left-associative. That is right for binary operators. A unary operator sits at level 12, though, so a second unary pops the first one too early and the prefix chain comes out in the wrong order. I could lower the comparison for that level only. A simpler fix is for an incoming level-12 operator to pop nothing, so unary operators stack and apply right to left. The expression formatter's precedence loop has the same issue and is changing in the same way, so the two stay consistent. Tests should check that minus, minus, 5 folds to "5", and that 5 remainder 0 ends in a FatalError.